HTTPS calls made through this SDK fail in environments where the SSL 3.0 protocol is disabled or unsupported, because the request setup asks for it. HTTPS requests should work there and still negotiate TLS 1.0, 1.1 or 1.2 with the server.

When ApiUrl starts with "https" (checked case-insensitively), the code sets the process-wide ServicePointManager.SecurityProtocol to Ssl3, Tls, Tls11 and Tls12 combined. It then installs the CheckValidationResult callback and creates the request with HTTP/1.1. Including Ssl3 in that mask is probably what breaks things. On runtimes or machines where SSL 3.0 is turned off, the assignment can throw NotSupportedException, or the handshake fails, before any request goes out. Plain http URLs skip this block, so they are unaffected.

I'll drop Ssl3 and keep Tls, Tls11 and Tls12. I considered SystemDefault or Tls12 alone. SystemDefault depends on the target framework version, which I still need to confirm. Tls12 alone could cut off older servers the SDK may still talk to. Keeping the three TLS values is the smallest change that keeps current behaviour otherwise.

SecurityProtocol is global, so the new value also affects other HTTPS traffic in the host process. Callers that relied on SSL 3.0 endpoints, which is unlikely, would stop connecting. A test should check two things: an https ApiUrl no longer throws during setup, and the configured protocols no longer include Ssl3.